The framing step passes its three byte streams to FrameBytes in the wrong order. The input and prefix land in each other's slots, so framed output comes out wrong. The call should match FrameBytes' real parameter order, which is prefix, then input, then postfix, in both the single-value and the block-processing paths.

In the single-value path, the code reads tmp192, then tmp193 from reader_Prefix_In, then tmp194 from reader_Postfix_In. It calls FrameBytes(tmp192, tmp193, tmp194). tmp192 is probably the input read. In the block path, tmp186 is split into regions at offsets 0, 1024, 2048 and 3072. The call there passes tmp186[i], tmp186[i + 1024] and tmp186[i + 2048]. Its comment says this matches FrameBytes(input, prefix, postfix). FrameBytes actually takes (prefix, input, postfix), so both paths swap the first two arguments. I'm assuming the region order in tmp186 mirrors the single-path reads: input first, then prefix, then postfix. That is worth a quick check.

I'll fix the call sites and leave FrameBytes' signature alone, since other callers probably depend on it. Both paths need the same swap: tmp193 before tmp192, and region 1024 before region 0. The comment changes to the true order. Postfix and the output region at 3072 stay as they are. A test should give distinct prefix, input and postfix values and check that the single-value result and the blockwise result agree with each other and with a direct FrameBytes(prefix, input, postfix) call.